Using an item shows and keeps the wrong count. The amount displayed after a use is one higher than what remains, and a slot lingers until its count goes below zero. Cycling to the next or previous item with nothing usable left also misbehaves. Counts should be accurate, and slots should go away at zero.

In the use handler, `ammount = itemsData[currentItemIndex].Ammount--` is a post-decrement. The text field gets the value from before the use, while the stored amount drops by one. Separately, the comment says CheckAmmount removes the slot only at -1, so a player effectively gets one extra use. I'll switch to a pre-decrement. Then the displayed and stored values agree, and the last use lands on zero. CheckAmmount probably still compares against -1, so I need to look at it and have it destroy the slot and advance the selection at zero instead. I'll update the comment to say zero as well.

Once slots are removed, itemsData can end up with no entry whose ID is above -1. NextItem and PrevItem would then keep wrapping the index through empty slots. I'll return early when no such item exists. Tests should check that the display shows the remaining count, that the slot is removed at zero, and that Next/Prev are no-ops when every entry is empty.